The configuration dialog still writes its call-tracing entries through the logging class under its old name, BSSLog, in the Utility namespace. The logging class has been renamed to RALRAREXLog, and other parts of the application already refer to it by that name. As long as this dialog keeps the old reference, the project builds against a name that is going away, or it splits its tracing across two names. The dialog's load, save, OK, advanced-options and blackout handlers should trace through the renamed logger, so that every part of the application uses one name.

Each significant handler in Configure opens a scope with Using Utility.BSSLog.Log.InfoCall() and wraps its body in it. The scope probably records entry and exit when it is disposed. This covers LoadSettings, SaveSettings, IDOK_Click, bnAdvancedServerOptions_Click, bnPushBlackout_Click and bnPublishBlackout_Click. The logging type is being renamed to RALRAREXLog inside Utility. At least one other file already switches its Imports from Utility.BSSLog to Utility.RALRAREXLog. This file writes the logger path out in full on every call rather than relying on an import, so each call must be updated by hand.

I'm keeping the fully qualified form, Utility.RALRAREXLog.Log.InfoCall(), rather than adding an Imports and shortening the calls. That keeps the edit to a mechanical rename, with the same shape at every site, and avoids any chance of a short Log identifier clashing with something else in scope. Only the type name changes. The Using blocks, the InfoCall method and the bodies of the handlers stay exactly as they are, so the timing of scope entry and exit, and the GetOnWithIt label flow in IDOK_Click, are untouched. I should search this file for any other BSSLog reference outside these handlers. I should also search the rest of the solution for leftover BSSLog uses, in qualified calls and in Imports, because any that remain will fail to compile once the old name is removed. Code that uses the name as a string, such as logger configuration keyed on the type name, probably needs a look as well.

There is no behaviour change to test here. The main check is that the project compiles with no references to BSSLog left. After that, opening the Configure dialog, saving, and pressing the push and publish blackout buttons should still produce InfoCall entry and exit records, now attributed to the renamed logger.